The export routines for the different output formats are cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them. Contact and calendar items are constructed only to be overwritten on the next line. The form designer and tests carry casts that do nothing. This noise makes the long, near-identical export loops harder to read and review. Please remove it without changing behaviour. Folder creation, output paths, safe folder names, progress label text and per-message status text should all stay exactly as they are now.

Each export path follows the same pattern. It walks the checked folder nodes, looks up the `FolderInfo` with `GetFolderById`, and, in every path but the first, builds an output directory from `gDestinationFolder`, a fixed prefix and `MakeSafeFolderName(objFolder.RetrieveFullPath().ToString())`. It then sets `progressLabel.Text` to "Exporing Current Folder: " plus the same path, again with `.ToString()`, and for each message writes a status line through a concatenation that includes `message.Subject.ToString()`. The first path also passes `RetrieveFullPath().ToString()` to `AddFolder` and `initFolder`. Since these are already used wherever a string is expected, `RetrieveFullPath()` probably returns a string, so the extra call does nothing but add noise. I'll confirm its return type before relying on that.

The contact and calendar branches have a different kind of waste. `MapiContact mapiContact = new MapiContact();` is followed immediately by an assignment from `(MapiContact)message.ToMapiMessageItem()`, and `MapiCalendar` does the same. The first object is built and thrown away. Folding each pair into one declaration initialised from the cast keeps the same final value and drops a pointless construction. The cast itself has to stay, because `ToMapiMessageItem()` returns the general item type and the vCard and iCalendar code needs the specific one.

I'm treating this purely as removal of redundancy rather than as a broader restructure. The export loops are heavily duplicated, and pulling the shared progress and folder logic into a helper is tempting. That would turn a mechanical, easily verified cleanup into a behavioural refactor across six code paths, so I'm leaving the structure alone. The same restraint applies in the other files. The designer's `Controls.Add((System.Windows.Forms.Control)(...))` casts are upcasts that the compiler does implicitly. The `(string)` cast on `getPSTPath("")` in the tests is redundant, assuming that method already returns a string. The other form's status lines also use `message.Subject.ToString()` and get the same treatment.

One edge case needs care: a null subject. Calling `.ToString()` on a null `Subject` throws a NullReferenceException, while string concatenation treats a null operand as empty. In the other form the status update is explicitly guarded by `message.Subject != null`, so nothing changes there. In this file the subject goes into an object array for a concatenation, and I still need to check whether that call is guarded the same way. If it isn't, removing `.ToString()` means a message with no subject produces a status line with an empty subject instead of throwing inside the loop. A null `RetrieveFullPath()` result would follow the same rule in the label text, though `MakeSafeFolderName` would still receive null. Other than these null cases, every string built should be byte-for-byte identical.

Nothing else depends on these expressions, so no signatures change. The `MethodInvoker` delegates capture the same `objFolder` and `messageInfoCollection` variables as before. The `progressBar.Maximum = messageInfoCollection.Count + 1` logic, including the comment that an empty folder still gives a range of 1, is untouched. The misspelling "Exporing" in the label text stays as it is, since the goal is to keep the visible output the same.

Tests should fix the observable outputs. `getPSTPath("")` should still return the destination plus "\\sample.pst", and that existing test only needs its cast dropped. The export paths should still create directories named from the fixed prefix and `MakeSafeFolderName` of the folder path. The progress label should read exactly "Exporing Current Folder: " followed by the full path. Contact and calendar folders should still produce the same vCard and iCalendar files in both individual and combined modes. If any status-line test exists, it should compare the exact text for a message that has a subject.